Uploading a certificate or private key to a device fails when the selected file is read-only or sits in a place the user can only read from, even though the installer only ever reads these files. Loading the certificate and key files should work whenever the user is allowed to read them.

In MakeXml802Dot1xCertificate and MakeXmlCertificate, certFilePath, and keyFilePath on the key branch, are opened with new FileStream(path, FileMode.Open) and no access argument. That constructor asks for read/write access, so opening throws when the file is marked read-only, sits on a read-only share or medium, or the user lacks write rights. It can probably also fail if another program holds the file open for reading only. The code then just reads the whole file into a byte array and closes the stream, so write access is never needed.

The smallest fix is to pass FileAccess.Read at all three places and keep the rest as it is. File.ReadAllBytes would be tidier, but it would reshape code I only want to loosen, so I'll leave that for later. The existing Read call, which assumes one read fills the buffer, and the close that is skipped if an exception is thrown both stay unchanged. Other FileStream opens in the project may need the same look. A test should build the certificate XML from a certificate file and a key file that are marked read-only and check that neither open throws.